The survival-mode spawner for spheres, clouds and wheels works, but its code is cluttered. It is full of casts that change nothing, fully qualified calls to object creation and destruction that the component could make directly, and locals that hold spawned clouds and wheels but are never read. The wheel spawner even stores its result in a variable named for clouds. This noise makes the timing and spawn logic hard to read and review. I want the spawner tidied so it reads cleanly, with no change at all to when, where or what it spawns.

The spawner initialises its timers in setup, checks each one every step against its interval, and runs a coroutine per kind of object. Each coroutine picks a position, shows the appearance effect, waits DuracionAparicion, destroys the effect and instantiates a random prefab. All of that should stay as it is. What clutters it is mechanical. There are casts to float on T_Esferas_Inicial, T_Nubes_Inicial, T_Ruletas_Inicial and UP_LVL_Seconds. There are casts to double on the result of UnityEngine.Random.Range and on AlturaNubes and AlturaRuletas. Every call goes through UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. And the cloud and wheel coroutines assign the spawned object to a local newNube that nothing reads.

The double casts are plain widenings. Random.Range with float bounds returns a float, and a float converts to double implicitly. So Math.Round still resolves to its double-with-digits overload without the cast. It cannot pick the decimal overload, because float to decimal is not implicit. The same widening applies to assigning AlturaNubes and AlturaRuletas to y. The float casts on the interval fields only matter if those fields are double. Since the same fields are used where float or int would convert implicitly, they are probably already float or int. The compiler will confirm that for the three initial intervals: if any were double, dropping the cast would fail to build rather than change behaviour quietly, though a double UP_LVL_Seconds would still build in the comparison.

The full qualification on Instantiate and Destroy is there probably because the file also imports System, where a bare Object would be ambiguous. A MonoBehaviour inherits both methods from UnityEngine.Object, so calling them unqualified sidesteps the ambiguity altogether. I keep the (GameObject) cast where the result is used, for the appearance effect and the sphere. For clouds and wheels the result is never read, so I drop the local and the cast and leave a bare Instantiate call. That also removes the misleading newNube name from the wheel spawner. One thing to check is that the class does not declare its own Instantiate or Destroy that would now be picked instead. I don't expect one, but it needs a look.

I am not touching the logic. The sphere timer still starts backdated by its initial interval, so the first sphere appears on the first step that runs. The clouds and wheels still wait their full interval. The recalculation check still uses a strict greater-than. The position x is still rounded to two decimals and then narrowed back to float for the Vector3, and the quaternions are unchanged, including the 180 in the cloud effect's rotation. The explicit (float)x and (float)y narrowings have to stay, since double to float is not implicit.

Nothing else in the project should need to change, because the method signatures and fields stay the same. If other spawner scripts share this style, they could get the same tidy-up separately, but that is not needed here.

The build is the main check, since every edit is either a no-op conversion, a dropped qualification or an unused variable. A play-mode test could also confirm that the first sphere spawns on the first step after setup and that clouds spawn at AlturaNubes and wheels at AlturaRuletas. It should also confirm that each appearance effect is destroyed after DuracionAparicion, just before its object appears, and that clouds and wheels still arrive only after their initial intervals.